The tile builder waypoint gizmos draw in washed-out, wrong colors. Orange, left-lane and right-lane markers are set with channel values far above 1, so they saturate. Also, outside the editor the component destroys itself but keeps running the rest of Update that frame. Colors should display as intended, and Update should stop once the component is gone.

Unity's Color takes channels from 0 to 1. The static colors `orange`, `lane_left` and `lane_right` are built with values like 255 and 102. Even the existing comment admits these are above 1, not fractions of 255. Any channel above 1 clamps to full, so `orange` (255,102,0) probably renders as yellow. The fix is to express each color in the 0–1 range: orange becomes (1, 0.4, 0), since 102/255 is 0.4. Cyan and magenta become plain 1s. I'd rather not switch to Color32 with byte values, because the other uses probably expect Color. The comment explaining the wrong values can go.

In Update, when `Application.isEditor` is false, `DestroyImmediate(this)` runs, but execution falls through. The next step is the by-name lookup of the TileBuilder root and whatever follows it. Those lines run on a component that has just been removed. An early return right after the destroy stops that. The comment should say it exits. A test could check the three color values. It could also check that nothing after the destroy runs outside the editor.